Several server-response handlers in InfoModel each declare a local `vo` by casting `data.MsgData` to the message type, then never use it. These handlers only look at `data.ErrorCode` and send notifications or update local state, so the cast variables just sit there. They cause unused-variable compiler warnings and make readers expect a payload to be read when none is. The goal is to clean these handlers up so they build without those warnings and say plainly what they do. The behaviour of each handler must stay exactly the same.

Looking at the response handlers in InfoModel, a group of them follow the same pattern: the first line casts `data.MsgData` with `as` into a typed message (GS2CChangeCosDiyPicIdBack, GS2CUploadSuccess, GS2CDeleteDiyPicIdBack, GS2CSellItemBack, GS2CBindValidationBack, GS2CBuyPowerBack, GS2CGetAchievementRewardBack, GS2CChangeIpStateBack, GS2CChangePassword) and stores it in `vo`. After that, the body branches only on `data.ErrorCode` and works from fields the model already holds, such as `lastSaleId`, `lastGetId`, `new_pwd`, `roleInfoVOSelect.photoLists` and `mItemDic`. It also sends facade notifications. In the parts I can read, `vo` is never used. I still need to check the rest of each method body before I delete anything, because a late reference would break the build.

An `as` cast has no side effects. It returns null on a type mismatch instead of throwing. So removing these declarations cannot change how any handler runs, and the only thing lost is a compiler warning. I considered keeping the casts and using the values, for example logging them or checking for null. Nothing in these handlers needs the payload, though, and guarding against a null that is never dereferenced adds noise without any benefit. Discarding into `_` would also work, but it keeps a pointless cast in place. Deleting the line is the clearest option.

I am limiting the change to the handlers where `vo` is truly unused. Other handlers in this file probably do read their message payloads, and those stay as they are. The message classes themselves are probably still used for registration or deserialization somewhere else, so I am not touching them, and no other file needs to change. I also will not remove any `using` directives without first checking whether anything else in the file depends on them.

There is no new behaviour to cover with tests. The build should compile cleanly, and the unused-variable warnings for these methods should be gone. If existing tests or manual checks cover these flows, they should still pass. On a zero error code, each handler should send the same notification. For the sell, delete-photo and password flows, the same local state should update: the `mItemDic` entry for `lastSaleId`, the matching entry in `roleInfoVOSelect.photoLists`, and the `pwd` PlayerPrefs key set to `new_pwd`.